The avatar placement code in PVPStagesAvatarMgr is hard to read. Inside these MonoBehaviour methods, the marker found in the scene is held in a local named `gameObject`, the same name as the component's own `gameObject` property. A reader can't tell at a glance which object is meant. The couple slot number is held in a local called `result`, which says nothing about what it holds. I want the versus-team, couple, versus-single and winning-team placement code to read clearly. Where avatars go and which way they face must stay exactly as it is now.

Each branch that places avatars works the same way today. It formats a marker name (VERSUSTEAM_BASE_POSITION, COUPLE_BASE_POSITION, VERSUSSINGLE_BASE_POSITION, or the `name` passed into the winning-team routine), looks it up with GameObject.Find, and stores it in a local called `gameObject`. It reads that marker's position and sometimes its rotation, then tweens the avatar there with LeanTween.move over 0.3 seconds. The couple branches first work out a slot number, 1/2, 3/4 or 5/6 depending on team and gender, and keep it in `result`. That number goes into the marker name and decides whether the animator faces 270 or 90 degrees.

The problem is naming, not behaviour. This class is a MonoBehaviour, so `gameObject` already means the component's own GameObject. A local with that name hides the inherited property for the rest of its block, and C# allows it without complaint. Someone reading `gameObject.transform.rotation` has to find the declaration to learn it is the scene marker and not the manager. The same lines also use `stage.inPlayers[i].avatarController.gameObject`, which is the avatar's object, so three different things share one word. `result` is the slot index that both the couple comment and the format string depend on, but the name hides that.

I will rename the marker local to `basePoint` in every branch that declares it: versus team, couple and versus single in the layout routine, the winning-team routine, and the couple winning routine. I will rename `result` to `coupleSlot` in both couple blocks. The member accesses on `avatarController.gameObject` stay as they are, because they really do mean the avatar's own object. The couple slot calculation appears twice, and I could pull it into a shared helper. I'm leaving that for later so this change is purely a rename: someone can check it line by line and see that no expression changed except the identifier.

Every renamed identifier is a local scoped to one branch or loop body. So nothing outside these methods needs to change, and no other file refers to them. I still need to check each block for a later `gameObject` reference after the local's declaration. After the rename, such a reference would quietly point at the manager's object instead of the marker. In these blocks every use after the declaration is a marker read, and all of them get the new name.

Some things stay exactly as they are. The format arguments are unchanged: `totalCnt` and the slot for couples, the player count and `i + 1` for singles, and `wantIndex` for teams. The winning-team offsets stay the same: 1.6 forward on z, with x shifted -0.7, 0 or 0.7 for TEAM_A, TEAM_B or TEAM_C. The 90 and 270 degree rotations and the circle index choice stay the same too. Nothing here checks whether GameObject.Find found the marker, and this rename does not touch that behaviour.

To test it, run each mode once (versus team, couple with both genders on each team, versus single) and the winning-team rearrangement for both team and couple layouts. Compare final avatar positions, root rotations and animator rotations with the current build; they should match exactly. A couple case with a TEAM_B female among 4 players should still resolve the "1_4_4" marker and face 90 degrees.